The join view model CustomJoinVmBase is declared twice in the same namespace: once as a stored XML configuration and once as the connection-bound rule parameter provider. The two definitions collide. The stored join setups (CustomJoinVm and its repository) and the instance-bound view model should be one consistent type, so that everything builds and stored configurations are still recognised as non-instance ones.

Right now one CustomJoinVmBase implements IXmlConfiguration and IConfiguration, with its own GUID, name, predefined flag, _connectionType and identity. A second class of the same name derives from RuleParameterProviderBase and holds _doc and the connection. Two non-partial classes with one name in one namespace cannot coexist, probably within one assembly. I could rename one of them, but CustomJoinVm and its repository already depend on the name. So I make both declarations partial: the interfaces stay on one part and the base class on the other. I drop _connectionType from the XML part, since the other part probably declares it already and would clash.

Stored configurations are built without a document or connection. They need a protected parameterless constructor that sets _isInstanceConfiguration to false and TAG to "CustomHeaderSill". CustomJoinVm's own PropertyChanged event and OnPropertyChanged would now likely duplicate the base's notification support, so I remove them. I still need to check that the base really provides OnPropertyChanged with the same signature. A test should confirm three things. A deserialized or cloned CustomJoinVm must report a non-instance configuration with that TAG. Clone must keep Identity. Property changes must still be raised.